When the final result (最终结果) Excel report has more link groups than fit on one sheet, the export does not prepare enough sheets. Groups end up without a sheet made for them, and the export can fail. Each group, including its subtotal row, should go whole onto a sheet that already exists, so that large reports export cleanly.

Before writing any rows, the loop over dS_Fin_FinalResult.Total works out how many sheets are needed. It adds each group's row count S to RowCNT and starts a new sheet when the total would pass MaxOFSheet. That tally is wrong in two ways. It ignores the subtotal row that follows each group. And when a group overflows, it resets RowCNT to 4 as though the group that caused the overflow were not on the new sheet. Both errors make intQty too small. With MaxOFSheet at 10 and groups of three lines, I expect each group to need its own sheet, but the count comes out far lower. To fix it, every group should add S plus one to RowCNT, and an overflowing group should start the new sheet at 4 + S + 1. I will also update the comment's example to include the subtotal. I am keeping the existing rule that a group is placed whole, not split.

The sheet copying code names each copy with (n = n + 1). That assignment also bumps n, and n is probably the counter that steps through the sheets, so sheets get skipped. I will build the name from n + 1 and leave n alone. A test should insert five links of three lines each, set MaxOFSheet to 10, and run FinalResult2Excel. It should expect no errors and the first link at the top data row of the first sheet.